Several forms in the Acc.ControlForm area still build their main list grid from the older Amin control family (GridViewAmin), while other forms across the solution are moving to the Fennotro controls. The mix means grids on these forms may look and behave differently from the rest of the application. This form's list grid, and the column value-type settings tied to it, should use the Fennotro grid so it matches the other migrated forms. The columns, filters, layout and data shown must stay exactly as they are today.

This form declares its list as a private GridList field of type GridViewAmin and creates it in InitializeComponent as GeneralFRM.AminControl.GridViewAmin. Its columns clmnCode, clmnName and clmnType are GridViewTextBoxColumnAmin instances. Each sets ColumnValueType to GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType.None, along with SetFilterDateAz/SetFilterDateTa and Filtering; clmnCode and clmnName also set an autosize mode, and clmnCode sets a cell style. The sibling forms being moved at the same time follow one pattern: the grid becomes GridViewFennotro, and ColumnValueType points at the Fennotro column-type enum. The columns themselves stay as the Amin column type.

I want to change as little as possible. That means changing the grid's declared type and its constructor call, adding a using for GeneralFRM.FennotroControl so the bare field type resolves, and switching the three ColumnValueType assignments to GridViewTextBoxColumnFennotroColumnType.None. I could also swap the columns to a Fennotro column class. The other forms in this batch keep GridViewTextBoxColumnAmin, though, so I'll match them, and column migration can happen later as a separate step. Since the column objects stay Amin-typed but now take the Fennotro enum, the ColumnValueType property on GridViewTextBoxColumnAmin probably already uses that enum, or the old name is an alias of it. I need to confirm this before building, because it is the part most likely to fail to compile.

The field keeps the name GridList. Any code-behind in this file that uses GridList, such as data binding, event handlers, or Amin-specific members like filtering helpers or row-selection utilities, must still compile against GridViewFennotro. I still need to check every GridList member access in the file. Property setters in the designer section outside these hunks, such as the filter-date setters or custom flags set on the grid, must also exist on GridViewFennotro. If the Fennotro grid is not a subtype of GridViewAmin, any cast, or any helper that takes a GridViewAmin parameter, will break. It is worth searching for those.

Edge cases come down to behavior parity. Filtering is enabled on all three columns, and the filter date range defaults to 1800-01-01. The Fennotro grid needs to keep filtering per column and handle that sentinel date the same way. Autosize modes (AllCells for code, Fill for name) and the right-aligned code cell style should render the same. The designer's ISupportInitialize BeginInit/EndInit calls also depend on the new grid implementing that interface.

For verification, I'd open the form in the designer to confirm it loads without serializer errors, then run it. The grid should populate with the same rows and all three columns, filtering on each column should still work, and the column widths and alignment should match the previous look. A smoke test that creates the form, binds sample data, and asserts the column count, the value-type None on each column, and Filtering true would cover the regression risk.